Many interaction scripts in the game compare boolean fields against a local variable that is always true. Examples are `allow == acceptableMove`, `ableUse == w` and `isPushing == isTrue`. The local variables have unclear names such as `bito`, `yee` and `ns`. They add noise and make the intent harder to read. They also make it look as if the comparison value could change. The wanted outcome is that these checks read as plain boolean conditions, with exactly the same game behaviour. Milk searching, door and eraser animation, cinema seating, and the escape door all must keep working as before.

In the milk-search script, `Update` declares `bool acceptableMove = true` on every frame. It then tests `allow == acceptableMove`, tests each of the three colliders' `searched == acceptableMove`, and gates the counter door, eraser and bag animations on `openCounterAble`, `moveEraserAble` and `moveBagAble` being `== acceptableMove`. Nothing ever reassigns `acceptableMove`, so every one of these comparisons is just the field itself. The same pattern repeats across the project under different names: `w` in docScript, `ns` in the escape scripts, `condition` in closeSecretRoom, `isTrue` in doorUnderFloor, and `bito`/`yee` in cinemaChair.

The fix is to drop the local and use the boolean directly, so `allow && !searched`, `openCounterAble`, and so on. In escapeMilkOffice, `ns` was also used as an assigned value, `ableInterract = ns`. There I write the literal `true` rather than remove the assignment. Some locals may be declared but never used in a condition, like `clear` in secondFloorDoor. Those can simply go once I confirm nothing else in the method reads them. I keep the `RuntimeServices.EqualityOperator` string checks and the brace-less nested `if` layout as they are. Touching those would widen the change beyond its purpose. The same applies to the `Invoke("showBlack", 1)` that hangs off the all-searched condition. I do not change the behaviour of the odd one-line `if` with a trailing statement in secondFloorDoor. I only replace `f == acceptableMove` with `f`.

For a `bool`, `x == true` and `x` are identical, so there is no edge case around nulls or truthiness. The only risk is a typo that inverts or drops a condition. A test should still check a few things. Searching all three milk spots still triggers the black screen. Interacting at the counter and shelf still opens the door and rotates the eraser. The cinema chair still seats and stands the player.